Speed-based tweens that use the CustomRange plugin get the wrong duration. The duration comes out equal to the speed value itself, so a faster speed makes the tween longer and the size of the range change is ignored. Speed-based CustomRange tweens should last in proportion to how far the range moves, divided by the requested speed.

Right now GetSpeedBasedDuration on CustomRangePlugin returns unitsXSecond unchanged. DOTween uses this return value as the tween's duration when SetSpeedBased is on. That means the duration ignores changeValue entirely, and it grows as the speed grows, which is backwards. Duration should be distance over speed. The sensible distance for a two-component range is the length of the change vector built from changeValue.min and changeValue.max. The Vector2 plugins do something similar, so I build a Vector2 from the two deltas and divide its magnitude by unitsXSecond.

There are some edge cases. A zero change gives zero duration, which should complete immediately. A zero speed would divide by zero and give infinity or NaN; I leave that to the caller's input. Negative deltas are fine because magnitude is always non-negative. A test should pin two facts: doubling the speed halves the duration, and a change of (3,4) at 5 units per second takes 1 second.